The wrapper classes for the CAD symbol-table lists (styles, views, UCS, viewports and others) refer to the Aspose.CAD root namespace through an alias called I_CAD. The "I_" prefix means nothing in this code. Readers may take it for an interface or "internal" marker, and it does not match the sibling aliases CadTables and CadObjects, which are named after what they point to. Please give the root-namespace alias a plain name that reads as the library's own namespace, and use it the same way in every affected wrapper file. Nothing in the exported entry points should behave differently.

Each wrapper class, such as WrpCs_CadStyle_D8100A82 for CadStylesList, opens with an alias that maps I_CAD to Aspose.CAD. Every reference to the wrapped type then goes through it: I_CAD.FileFormats.Cad.CadStylesList. That covers the constructor wrapper, AddRange, Clone, the getters and setters for CadSymbolTableGroupCodes and ApplicationCodesContainer, the two type-test/cast helpers, btp_IsAssignable, the transform helper and the typeof export. The other aliases in the same header, CadTables and CadObjects, are named after the namespaces they stand for. I_CAD is the odd one out, and its prefix suggests a meaning that is not there.

The fix is to rename the alias so it reads as the namespace itself: CAD mapping to Aspose.CAD. Every qualified reference in the file then becomes CAD.FileFormats.Cad.CadStylesList. The same rename applies to the view, UCS and viewport list wrappers, and to the other wrapper files that share this header. The file set has to stay consistent, so after editing I will search the whole project for any remaining I_CAD.

There is another option. The files already import Aspose.CAD.FileFormats.Cad, so I could drop the alias and write CadStylesList unqualified. I am not doing that. The fully qualified form matches how CadTables and CadObjects are used. It keeps the target type obvious in casts and typeof. It also avoids any chance of a short name colliding with something else brought in by the other using directives. A pure rename is mechanical, and because it does not change structure, it is easy to check across many files.

An alias is resolved at compile time, so runtime behaviour should not change. The typeof export still yields the same Type. The is/as checks in btp_IsAssignable and the cast helpers test against the same class. The AddRange comment still holds: the host array is converted in full before the list is touched. Getters still return FromObjInstance of the property value, with the same ambiguity between a zero pointer and a null value. Casing is the edge case I need to check. C# is case-sensitive, so CAD does not collide with the Cad segment in FileFormats.Cad. However, C# looks up a simple name in the enclosing namespace before it consults a compilation-unit alias. If the namespace holding these wrapper classes, or one it sits inside, declares anything named CAD, that declaration would win. That still needs a look. I do not need to check the imported namespaces for a type named CAD, because an alias takes precedence over types brought in by using directives, so such a type would not make the name ambiguous at the use sites.

The other files that change alongside this one follow the same pattern. Each swaps the alias in its header and updates every qualified use. I will go through the remaining wrapper files the same way rather than leave a mix of I_CAD and CAD, because a half-renamed set would be more confusing than the original.

For verification, the main check is that the project compiles with no remaining reference to I_CAD. The existing wrapper tests should pass unchanged. A focused test should pin down the results that depend on the qualified name. The typeof export should return the Type whose full name is Aspose.CAD.FileFormats.Cad.CadStylesList. btp_IsAssignable should return 1 for a CadStylesList and 0 for an unrelated object. The cast helper should return 1 and a valid handle for a real CadStylesList instance. Similar checks on one sibling, such as CadViewList, would confirm the rename landed the same way across files.